When the controller reports X, Y, Z and E motor speeds, the program files them one slot too high in its motor-speed store. The X, Y and Z boxes show the right numbers, but the speed sliders and other users of the stored speeds probably get the wrong axis, and E may fail outright. Each axis's speed should land in its own slot.

Today the block that handles reported speeds writes X into mintarrMotorSpeed[1], Y into [2], Z into [3] and E into [4]. Each textbox is then filled from the slot just written, so txtMotorSpeedX and the others look right, which hides the fault. DrawSliders runs right after, and it and other readers probably index the array from 0 for X. If so, every slider is one axis off and slot 0 is never updated. If the array holds only four entries, the E write at index 4 would also go out of bounds. I still need to check how the array is declared and who reads it.

The fix is to store X, Y, Z and E in slots 0 to 3 and fill the textboxes from those same slots. That keeps storage and display in step. I would rather fix the writer than pad the array or shift every reader. I keep the guards that skip a value that is zero or below, so an axis that is not reported leaves its old speed alone. A test should send speeds for all four axes and confirm that each textbox and each array slot holds the matching axis's value, with nothing out of range for E.